A mission without its own start sequence, such as REFUEL, should stop on the game intro and wait for the player to press start, not begin by itself. Once the mission is running, the intro must not come back over it.

Level.ShowStart opens the GameIntro view whenever the level scene has one, and starts the mission at once when it does not. It never checks whether the mission has already begun. If it runs again after the player has pressed start, it probably loads GameIntro over the running mission. I'll make it return early when CurrentStep is already set. That is simpler than tracking a separate "intro shown" flag, because a non-null step already means the mission is running.

The shared Play helper loads a play box, runs the loop for one second and returns Level.ActiveLevel. With the intro now waiting, level tests built on it would get a level with no step. So the helper should send StartMission when GameIntro is open, then run the loop briefly.

A new test should pin the whole sequence for REFUEL. After loading, GameIntro is open and CurrentStep is null. After StartMission, the step is a LevelStep_Refuel and the InGame view is open.